The launcher's sweep of leftover run jobs has two problems. When it is called without an agent pid, it kills every run it holds, including runs whose agent is still alive and working. It should only clear runs whose owning agent has gone. The list of pids it returns also names each run's owning agent rather than the run's own process, so the caller cannot tell which processes were ended. What is wanted is a sweep that leaves live agents' runs alone and reports the pids of the runs it actually terminated.

Today each launched run is kept in _runs as a RunHandle holding the job, the process handle and the owning agent's pid. The reaping loop takes an optional owner pid. When one is given, it skips handles owned by someone else. When none is given, the condition never skips, so every entry is removed, its job terminated and its handles closed. For each one it then adds removed.OwnerAgentPid to the result, which gives the caller the agent's pid, possibly repeated, instead of the run's pid. The handle never stored the run's own pid at all, even though the launch path has pi.ProcessId in hand and logs it.

I'll store pi.ProcessId in RunHandle as Pid and report that from the reap. For the ownerless case, I'll keep the explicit-owner branch exactly as it is. Otherwise I'll skip any handle whose owner is still alive. The alternative the code invites is having callers pass each dead owner's pid in turn, but the launcher is the one that knows every owner it recorded, so checking liveness here is simpler. For the liveness check I'll use Process.GetProcessById plus HasExited. An ArgumentException means no such process exists, so the owner is gone. An InvalidOperationException or Win32Exception means the process could not be asked, and I treat that as alive, so that a run is never killed on a guess.

Callers that read the returned list probably expected agent pids, so what they do with the result still needs a look. Tests should pin down four things. Reaping with a given owner touches only that owner's runs. Reaping with no owner terminates only runs whose owner pid names no process and leaves runs of a live owner, such as the current process, untouched. The returned values are the runs' own pids. An owner whose status cannot be queried keeps its runs.